The Access-based sample file provider cannot copy anything yet. Copying a folder or a file throws a not-implemented error, and asking for a folder's size always reports zero. Users of the sample need working folder copy, which brings along nested subfolders and file contents, and working single-file copy. Folder size should be the real total of the files underneath. Tests should confirm all three.

Right now in the AccessSample1 provider, CopyDirectory resolves both paths through CalcPath and then throws NotImplementedException. CopyFile throws the same way, and GetDirectorySize just returns 0. Copy is simple: I can reuse what the provider already has, reading the source with GetFileName and GetFileData and calling CreateFile in the target. That way a missing target directory fails the same way a normal create does. For directory copy I plan to insert one row for the new top folder under the target. Then a single insert…select rewrites the path and parentpath prefix of every row matching dirpath + '/%'. This avoids recursing through the tree in C#. I build the new name with Path.Combine and swap in forward slashes. For size I sum filesize over non-directory rows under the path, and return 0 when the sum comes back DBNull because the folder has no files.

The tests need to pin down that a copied tree keeps its nested subfolder and the contents of both files. They also need to check that the source is left intact, that copy returns the new path, and that copying into a nonexistent folder gives a server error. For size, an empty folder should read "0". Files in the folder and a subfolder should add up, 3 + 5 bytes giving "8". The root's size should grow by exactly that amount. Since "/" is passed to size, I trim the trailing slash before appending "/%".